The anti-cheat looks up a player's network peer by the player object's `name`. On a real server that name is the prefab clone name, not the player's name, so the peer lookups fail. Debug-mode detection and the admin bypass need to find the right peer.

Right now the periodic check loops over `Player.m_players` and calls `GetPeerByPlayerName(player.name)`. In the game, `name` is the Unity object name, probably "Player(Clone)" for every player. The real player name comes from `GetPlayerName()`, so the lookup should use that. The simulation script and the tests hide the bug because they set `name` to the player's name. I'll make the fakes match the game: `name = "Player(Clone)"`, with the real name in `m_playerName`. I'll also change the script's `Get` helper to search by `GetPlayerName()`. If I only changed the patch, the fakes would still pass by accident.

A related edge case is the damage patch. `GetPeer(sender)` can return null when the sender has no connected peer, and the admin check then dereferences `peer.m_rpc`. I'll guard that with `peer != null`. A test should pin two things. Players must be found by their player name even when every object name is identical. A hit from sender 0, which has no peer, must not throw and must still be clamped to 100.